The chart axis name values are confusing: in the Excel add-in, "Secondary" means the value axis on the primary group, and other callers spell the same four axes differently. I want one clear set of names for the category/value axes on each group, with each axis behaving as before.

Right now the add-in's axis lookup switches on `AxisName.Primary`, `Secondary`, `Primary2` and `Secondary2`, mapping them to category/primary, value/primary, category/secondary and value/secondary `XlAxisType`/`XlAxisGroup` pairs. The names mix up two separate ideas, category versus value and primary versus secondary group, so "Secondary" reads as the secondary group when it is really the primary value axis. Other call sites use yet other spellings for the same axes, which makes the mapping easy to get wrong. I'm settling on X, Y, X2 and Y2: X/Y say category or value, and the 2 suffix says secondary group.

This is a rename only; each case keeps the axis type and group it has today. Every switch over the enum has to move to the new names, including the SpreadsheetGear path in the web controller and the small-multiple default-measure call. I should check whether the enum values are persisted by name anywhere, since stored names would stop matching. A test should assert that each of the four names resolves to the same type and group pair as before.